The Grasshopper components register their tab, panel and name prefix in several different ways. This file uses one set of heading and designation values, and other components use differently named root-name and category fields. The helpers that build an enum's choices into a parameter description, and attach the matching value list to an integer input, also go under several names depending on the file. The aim is for every component to draw its prefix, category and subcategory from one shared place and to use one helper for each of those two enum jobs, with no visible change to what the components do.

The ASCE 7-16 auto-seismic component passes `GH_Heading.Comp` plus a title to its base constructor, then a nickname and a description, then `GH_ModelHeading.S` and `GH_Designation.A` for tab and designation. Its integer inputs for CtType, PeriodFlag and SiteClass each get a description built by `ggGHBasic.EnumerateTypeNames(names)`. `ggGHBasic.RegisterList` then attaches the enum names as a value list to `Param(3)`, `Param(4)` and `Param(15)`. None of that is wrong in itself. The trouble is that the sibling components do the same work with other names: `ggGIT.mRootName` and `mSubTabName`, `Category1SAP`/`Category2SAP`/`Category3ggSAP`, `parameterDescription`, `populateEnumStringParameter`, `assignEnumValueList`, `enumValueList`. Anyone adding a component has to guess which one is current, and a change to the heading has to be chased through every variant.

I want one source for the prefix, category and subcategory, and one name for each enum helper. In this file the constructor takes the shared component prefix, category and subcategory in place of the heading, model-heading and designation values. The two helper calls become the description builder and the named-value attacher that the other components are moving to as well. The NBCC 2005 seismic component, the multi-step static load case components and the area pressure component get the same treatment, so the pattern really ends up single. The multi-step components also gain their own `CommandName`, `CommandDescription` and `CommandHelp` constants.

I could keep one of the existing names and add thin forwarding aliases for the rest. That would compile with fewer edits, but every old name would live on, which is the sprawl I'm trying to remove. Changing the call sites directly is more churn but leaves one obvious way to do each thing. Whether the old heading and designation types and the older helpers can be deleted afterwards still needs a look through the rest of the project, since further files are part of this change.

The behaviour has to stay put. The doc comment says the component sits in the S tab and the A designation. I still need to confirm that the shared category and subcategory resolve to the places users already find it, or the component will move on the ribbon. The argument order, nickname, description, defaults, access modes and input order all stay the same, so `Param(3)`, `Param(4)` and `Param(15)` still point at CtType, PeriodFlag and SiteClass. The odd labelling stays as it is too: the PeriodFlag input named after `names[1]` and the Period and eccentricity inputs reusing names from PeriodFlag. I'm not touching it here.

The description text depends on the new builder producing the same choices suffix the old one did. If the format differs, tooltips change but nothing else breaks. The value-list helper no longer takes a leading null argument in the area pressure component, so I need to check that dropping it doesn't change which label lists get attached.

A test should build the component and check four things. The name starts with the shared prefix and ends with ": Auto Seismic ASCE 7-16". Category and subcategory match the shared constants. The descriptions of the three enum inputs carry the option text for CtType, PeriodFlag and SiteClass. The named values on `Param(3)`, `Param(4)` and `Param(15)` match `Enum.GetNames` for the respective enums in order. Running the same checks on the NBCC 2005 component would confirm the two stay in step.